The send and receive bool snapshot buffers are built from hand-written lists of six false values, while the short, float and GameObject buffers take their length from size constants. If the bool count changes, these buffers silently stop matching. All four buffer kinds should get their size the same way.

Right now sendBuf_snapShot_b and receiveBuf_snapShot_b are each made from a literal array of six false entries. The other buffers are allocated as new short[s_size], new float[f_size] and new GameObject[go_size]. The bool lengths are fixed only by how many falses someone typed, so editing the bool size constant does not resize them. Any send or receive loop that relies on that constant could then read past the end or skip entries. I'll allocate both as new bool[b_size], which matches the other buffers, and b_size is probably declared next to s_size just before these lines. I prefer this to adding or removing literals by hand, which is the same mistake made again.

A default-initialised bool array is all false, so the starting contents do not change. Only the length now follows b_size. I still need to check that b_size exists in this scope and equals six, so the length stays the same. A test should check that both bool buffers have length b_size and start out all false.